Nearly every thin wrapper in the MProtocol helper class, which forwards to native Mpu* routines, is written the long way. It declares a local, assigns the native result to it, then returns the local. That is four lines of noise per method for what is really a one-line pass-through. This applies to AND, OR, XOR, SHL, SHR, SetBit, DelBit, GetBit, TstBit, Mask, EncodeDate and SystemDate. I want each of these wrappers to read as a direct forward of the native result. Signatures and behaviour must stay exactly as they are, so the class is easier to scan and maintain.

Every public static method here follows the same pattern. It declares a local (uint d, bool b, ushort d, or uint v in EncodeDate), assigns the result of the matching native call, and returns that local. EncodeDate also wraps the return in needless parentheses. None of the locals is ever read twice or changed between the assignment and the return, so they add nothing. No logic is involved. The cost is only readability and the visual weight of a dozen near-identical bodies.

I'll replace each body with a single return of the native call, passing the arguments unchanged. I considered going further and using expression-bodied members, or exposing the extern declarations directly. Either would change the style the rest of the namespace uses, or change the public surface. A plain return statement keeps the method shape, braces and doc comments intact, and it matches how the sibling wrapper class is being tidied in the same pass. There, WriteField, Flush, Close, UsbDev and the rest get the same treatment.

The return types must line up exactly. TstBit returns bool straight from MpuTstBit, and Mask returns ushort from MpuMask. Because the old locals had those same types, returning the call directly adds no implicit conversion. Argument order must be kept carefully, especially d, m, y in EncodeDate and v, n in the bit helpers. In the sibling class, three things must survive the cleanup. ReaderState still casts cLed to byte, and its comment says only the low 8 bits reach the native call. ComChk keeps its nonzero-means-true conversion. Init(null) keeps its comment about the null pointer.

This is a pure refactor, so the tests should pin behaviour, not structure. For a few known inputs, each wrapper should return the same value the native function gives. Useful cases are SetBit, DelBit and GetBit on bit 0 and on a high bit, TstBit on set and clear bits, and Mask over some offset and size pairs. A round trip of EncodeDate for a fixed date would also help. If the native library can't load in the test environment, a compile check plus reviewing that every call site still builds is the practical minimum.